The behaviour registration for the biocide sector is hard to read and drags in noise. A `using CY.Belge` directive is not needed, and many registration lambdas wrap their result in `(object?)` or `(object)` casts that add nothing. Examples are the virtual customer balance, the stock figures, the contract and account defaults, the finding's open-days count and the staff health dates. I want this file trimmed to only what it needs, with every registered behaviour returning exactly the same values as today, so later edits are easier to review.

Right now the `Davranislar` override registers virtual fields, defaults, save hooks and row colours through the `Davranis` object. Several lambdas cast their result explicitly. The `musteri` `bakiye` virtual field returns `null` when `ParaGorur` is false and otherwise `(object?)BiocideVisitHelper.MusteriBakiye(...)`. The product stock and empty-packaging fields cast `UrunStok` and `BosAmbalaj`. The four `sozlesme` defaults and the `cari_hareket` `kdv_orani` default cast `app.SektorAyar(...)`. The `bulgu` `acik_gun` field casts `Math.Max(0, ...)` in the non-null branch. The personnel save hook assigns `p["sonraki_saglik"]` and `p["sonraki_kolinesteraz"]` from a conditional that casts `TextFormat.TarihEkle(...)` to `object`.

These casts probably date from a time when conditionals with a bare `null` arm needed a common type. The registration methods probably take delegates whose return type is already `object?`, and the `Kayit` indexer probably accepts `object?`. If so, the lambda body is target-typed. A value-typed result such as `Math.Max` then boxes on its own, and `cond ? null : value` converts to the target type through target-typed conditionals. I still need to check the delegate signatures of `Sanal` and `Varsayilan` and the indexer's type before I rely on that. If any of them were generic and inferred its type from the lambda, dropping the cast would change the inferred type or fail to compile.

I am removing the casts and keeping the expressions otherwise untouched. That means the same helper calls, the same fallback numbers passed to `SektorAyar` (20, 10, 25 and 10), and the same period defaults of 365 and 180 days. The `(int)` cast on `SektorAyarTam` stays, because it converts the value for `TarihEkle` and does more than box it. Pulling these lambdas out into named helper methods is another option, but that turns a tidy-up into a restructuring. Plain one-line removals keep each registration readable right where it sits.

The `using CY.Belge` directive also goes. I need the compiler to confirm that nothing in this file refers to a type from that namespace. `CY.Arayuz` and `CY.Veri` stay, since `ArayuzSektoru`, `Davranis` and `Kayit` are used here. The same tidy-up makes sense in the neighbouring files. The demo data builder drops `CY.Arayuz` and `CY.Belge`, and another sector file drops `CY.Veri`. In the demo, the product ids `uKep`, `uKep2` and `uKep3` get names that match the products they hold: `uDelta`, `uLambda` and `uPirimfos`. Every later use, such as the `BuildStockLine` calls in the opening purchase receipt, must be renamed in step.

There are edge cases around nulls and boxing. When the `musteri` balance is hidden, or a finding has no `tarih`, the virtual field must still produce a real `null` and not a boxed default. A target-typed conditional gives exactly that. In the other arm the boxed value should have the same runtime type as before: whatever `MusteriBakiye` returns, and an `int` for `acik_gun`. Anything downstream that formats or compares these values therefore sees no difference. For the staff dates, an empty exam date must still clear the next date to `null`.

A test should pin down the observable values and not the syntax. It should check the customer balance with and without money visibility, and the stock virtual fields for a product with stock movements. It should check that a new contract and a new account row get the configured or default rates. It should check that a finding with an empty `tarih` has a null `acik_gun`, and that one with a closing date gets a non-negative day count. Finally, saving staff with and without exam dates should set or clear `sonraki_saglik` and `sonraki_kolinesteraz`. Seeding the demo data and checking the stock receipts still reference the right products would cover the renamed variables.